Several test classes each keep their own private copy of the same two chores. One reads the game's save file back out of a run's directory. The other starts the game, edits the save the way a device would hold it, writes it back and restarts. The shop tests, pet-care tests, options/recorder tests and mini-game tests all repeat this, each with its own small variations. I want one shared way to do both, used everywhere, so each test only states which field it changes or checks. A fix to the save path or the restart then lands in one place.

In the shop tests, a static Save(dir) deserializes SaveData from "savedata.xml" under the run directory. OpenShop uses it to zero ownIceCream. It calls GameRun.Start(platform), reads the save, sets the field, serializes the save back to the same path, and calls GameRun.Restart(dir, platform) before tapping FoodMode and IceCream. Every assertion on persisted state then calls the local Save(dir): pack purchases, unlimited food, ad removal, the connection-failure case and the Tapjoy point credits. PetCareTests has the same pattern as SavePath, Save and Begin(edit, platform). MiniGameTests has SavePath, Save and an Enter that edits conditionally. OptionsRecorderTests has its own Save and edits lastGetGiftTime inline before Run(dir).

The cause is that GameRun knows how to start and restart a run but offers nothing for touching its save. Each test class filled that gap itself. The "savedata.xml" file name and the read-edit-write-restart sequence are now spelled out in four places.

PetCareTests.Begin already has the right shape: start on a platform, and only if an edit is given, load, apply, write and restart. I'll move that into GameRun as StartOn(Action<SaveData> edit, string platform) and add GameRun.Save(dir) next to it. Both keep the XMLSerializer calls and the file name. I considered a base test class with these helpers instead. It would tie unrelated test classes to one hierarchy, and ShopTests already has its own IDisposable setup. GameRun is where every class already goes for Start, Restart and Find, so these two belong there too. Save stays a plain read with no caching. Several assertions read it right after game actions, such as after Engine.Seconds or Engine.Frames, and expect fresh disk contents.

On edge cases: MiniGameTests.Enter passes its edit through even when it is null, so StartOn must treat null as "just start" and skip the write and restart, as Begin did. The platform argument has to reach both the start and the restart. OpenShop on IPhonePlayer must not quietly come back up as Android. StartOn should return the directory so callers can keep passing it to Save. In OptionsRecorderTests, the pop-up text test used to edit the save of the run made by Run() and restart that same directory. Calling StartOn after Run() probably starts a fresh directory instead. That still seeds the daily-gift time before startup. But the assertion that TextDictionary.TextTables["Main"] stays the same instance across the two starts needs a look to confirm it still means what it meant.

Beyond this file, I need to remove the local Save/SavePath/Begin helpers from PetCareTests, MiniGameTests and OptionsRecorderTests. Their call sites switch to the shared ones, and MiniGameTests.Enter shrinks to StartOn followed by the BubbleGame tap. Any remaining using System.IO that existed only for Path.Combine should be checked. In ShopTests, the local Save goes away and OpenShop becomes a single StartOn line. All the Save(dir) assertions read through GameRun.Save without any change to what they check.

No new behaviour is under test, so the existing suites are the check. The shop flows should still see exactly the stored counts: 12/16/16 after the medium pack, 0 ice cream after eating with unlimited, 3 and 7 after Tapjoy credits. The pet-care and mini-game tests should see the same moods, stars and unlocks as before. If any of these moves, the shared start is writing or restarting differently from the helpers it replaces.